Local variable names in the scanner page code, and in a few other pages, are hard to read. Examples are `context2`, `basket1`, `items` for a single item, `sel` and `eve`. They say nothing about what the variable holds, which makes the code harder to follow and review. These variables should be renamed so each name says what it holds. Behaviour must stay exactly the same.

In the scanner page, the basket-saving code first opens a `OneListContext` in a using block to call `DeleteBasket`. It then opens a second context, named `context2`, to call `SaveBasket(Basket)`. Because the first `context` is scoped to its own using block, the second block can reuse the name `context` with no clash. In two other places, the result of `OneListSaveAsync(AppData.Basket, true)` is held in `basket1`, and its `Items` are then copied back onto `AppData.Basket`. In the second of these, the copy only happens if `sent` still matches the current items and quantities. `savedBasket` says what the value is: the basket as returned from the save. The numeric suffix only hinted that a second basket exists.

This is a pure rename, so no logic, order of calls or condition changes. The `SequenceEqual` guard and the `CalculateBasket`/`UpdateCount` calls stay exactly as they are. I need to make sure each new name does not shadow or collide with another local in the same method scope, especially `context`. The same clean-up applies elsewhere. In the home page loop, `items` becomes `listItem`. In the sales-entry history page, `sel` becomes `line` and `eve` becomes `shoppingList`. No new tests are needed beyond the existing ones still passing and the project still compiling.